The in-game buy panel no longer builds: when a drink or battery is bought, its analytics calls use event-name members on GameManger that no longer exist under those names. Purchases should build and log again, with the same category, event and level-name arguments.

When the player buys an item, the handler adds one drink or one battery through PlayerDataManager and sends the matching GameInUIManager message. It then calls GameManger.FlurrySend with three arguments: WeaponTag, then BuyGrenade for the drink or BuyBattery for the battery, then currentLevelData.LevelName. Those members are now exposed as string_11, string_15 and string_13. The names are unclear, but the other call sites that are moving to similar string_N members (UIMainMenu, UIShowMissionInfo, GameEndControl) follow the same pattern. I could add the old names back to GameManger as aliases. Switching the call sites instead keeps every caller on one set of names. I keep the existing pairing as it is: the drink branch still maps to the grenade event. Whether that pairing is intended is unclear and worth checking separately.

Only the member references change. The argument order, the level-name argument and the branch logic stay as they are. I should confirm that string_11, string_13 and string_15 hold the values the old members held, so dashboards don't split. A check should show that the file compiles. It should also show that buying each item still sends one FlurrySend with the expected category and event strings, plus the level name.